When the hotkey dialog sends a change and waits for the device to reply, it closes itself once the reply arrives. Callers of OnShowDialog then never see OK, so a successful apply looks like a cancel. The waiting thread can also keep the application alive after exit, and the BeginEditing handler on m_obtHostPCEditlvi outlives the dialog. The dialog should report success and clean up after itself.

Today the apply path calls CreateWaitReplyThread, which disables the UI and starts m_WaitReplyThread as a foreground thread. Once the reply flag is set, that thread marshals Close onto the UI thread through Invoke. Nothing on that path sets DialogResult, as the existing comment says, so the caller gets whatever the default result is rather than OK. I'll set DialogResult = DialogResult.OK inside the same invoked lambda, just before Close. It has to happen on the UI thread, and doing it there keeps the result and the close atomic from the form's point of view. I'll update the comment to match.

Making the thread IsBackground means a pending wait cannot keep the process running if the app shuts down. The Invoke-after-dispose risk the comment mentions remains. The constructor will also unhook m_obtHostPCEditlvi_BeginEditing on FormClosed, presumably where it is subscribed elsewhere. A test should check that a successful reply yields OK from OnShowDialog.